Two multiplayer bugs in the keys scene. When another player quits, player A's own key state gets disturbed, so A's next C press no longer behaves as a normal toggle that takes A's effect away. The GreatVessel also drifts off its height while it moves. Each player's effects should stay their own, and the vessel should keep its altitude.

Today, in the keys scene, a remote player's quit does clear that player's Effect objects. The probable fault is that handling the quit also touches the local key or effect state, so A's toggle goes out of step. Separately, the GreatVessel moves away from (-150, 5, 0) as expected, but probably nothing holds its height. The fix belongs in the scene code. The quit handling has to act only on the departing player's objects, and the vessel's movement has to keep its height. I still need to look at how these are wired before choosing where to change them.

The tests pin this down. In the quit test, A presses C, C quits, and after a wait A presses C again; Effect01 must then be gone from the list. This shows the press toggled A's own effect off rather than being upset by someone else leaving. In the vessel test, the reported position must still contain ", 5, " after it has moved, next to the existing check that the remote copy agrees on the third coordinate.